The recipe data point handler still reports access states by names the shared DataPointAccessState enum does not offer, such as NotAvailable and Accessible, so the project does not build. Other handlers have the same mismatch. The recipe handler should use the same states as the rest of the server. An unknown address should come back as "data point not found", and successful recipe reads should come back as "valid". Clients then see one consistent set of states, whichever handler serves the read.

When a recipe data point is read, each requested address goes through a switch. The default branch adds a result marked NotAvailable, so one unknown address does not fail the whole read. The three recipe getters, for active dataset modified-on, active dataset state and storage modified-on, build their value through RecipesDataPointValueHelper and mark it Accessible. The value may be null when no recipe type reports a time. Neither name matches the DataPointAccessState enum from EndPointAccessAdapter.Interfaces. The other handlers are being aligned with the same vocabulary: Valid for a good value, DataPointNotFound for an unknown address, and Error for failures.

I keep the behaviour exactly as it is and only choose the matching states. The default branch reports DataPointNotFound, and still as a per-entry result, not an exception. The three getters report Valid, including when the value is null, because a missing time is a legitimate answer and not an error. Error is not a good fit for the default branch: the message handler and the local data points both use DataPointNotFound for unknown addresses, and the recipe handler should agree with them. The using for EndPointHandling looks unneeded here, so I drop it. I should recheck that nothing in this file still relies on it. Other consumers of the enum probably need the same renaming, and I should look through the rest of the solution for the old member names.

A test should cover a mixed read: one known recipe address and one unknown. It should check that the result list keeps its order, that the unknown entry is DataPointNotFound, and that the known entry is Valid. It should also check that the modified-on points stay Valid with a null value when no recipe type reports a time.